If the head model's engine fails to initialise, HeadDetectorYOLO26 keeps the broken engine as though it were ready, so later detections never try initialising again and keep failing. A failed initialisation should leave the detector uninitialised, so that the next detection can retry it.

Today the initialisation method picks OpenVINO or ONNX Runtime based on CanRunOpenVino(). It then assigns the new engine straight to _aiObjectEngine and only afterwards calls Init with head.xml or head.onnx. If Init throws, the field already holds an object that never loaded its model. Detect probably decides whether to initialise by checking that field, so it would treat the half-built engine as ready rather than trying again. I want to build and initialise the engine in a local typed as AIAbstractions.IAIObjectEngine, and store it in _aiObjectEngine only once Init has returned. The other option is to catch the exception and null out the field. That is clumsier and briefly exposes the broken engine.

An engine whose Init throws is simply dropped, not disposed. That may deserve a follow-up look. I also still need to confirm how Detect actually triggers initialisation. A test should make Init fail and check that the field is still null, so the next Detect retries.